When the ZVT card terminal refuses registration, it answers with a completion that carries an error result code. Initialize still reports success in that case, so the POS treats a terminal that refused it as ready to take payments. Initialize should fail whenever registration is refused, so the problem surfaces at setup instead of at the first payment.

The registration routine in the ElPay service provider logs "Registration OK" and returns SUCCESS when the terminal accepts. Its fallback path, reached when registration did not go through, also builds a ServiceProviderResult with TransactionResult.SUCCESS, with only the message "Fehler" as a hint. Callers probably check only the result status, which is why ZVT.Initialize ends up reporting isSuccess() as true. The fix is to return FAILURE on that path. I keep the "Fehler" text so messages and logging stay as they are.

To pin this down I want a test that uses a fake TCP terminal on a loopback port. It reads the seven-byte registration (06 00 04, password, config byte). It answers with an ack, then a completion (06 0F) holding result tag 19 with code 62. Then it reads the three bytes that follow. The test asserts that Initialize for "card3" with that ip and port is not successful, and it shuts ZVT down and stops the listener in a finally block.